The singleton base classes have no test coverage. Tests should pin down their lifecycle: a refused initialization yields no instance, repeated access returns the same object, destroying an instance releases it and the next access builds a fresh one, and clearing the manager releases both plain and MonoBehaviour singletons.

The test class covers helpers such as the tree walker but never exercises Singleton or MonoSingleton, so a regression in how instances are created, cached or released would go unnoticed. I plan to add two small private subclasses inside the test class. The plain one has a static flag that makes Initialize fail and a static counter bumped in Uninitialize, so the test can see each release. The MonoBehaviour one simply succeeds. Subclassing the real bases keeps the test on the production lifecycle rather than a fake.

The test should check several things. With the refuse flag set, GetInstance returns null. Once allowed, GetInstance gives an instance with SingletonState equal to 2, and a second call returns the same object. DestroyInstance bumps the release count once, IsValidate becomes false, and the next GetInstance returns a new object. For the mono singleton, its gameObject should be SingletonManager.MonoSingletonGo. SingletonManager.Clear should take the release count to 2 and invalidate MonoCounter. The actual object is probably destroyed at frame end, so I run PlayerLoop.RunFrame before asserting it compares equal to null. The static counters carry state across tests, so the expected values assume this test is the only user of these classes.